The dictation state enum has been reworked so that its members carry clearer names, and the several "no state given" values are folded into one. The helper that synchronizes dictations into the suspended and finished folders, and archives them, still uses the old member names, so it no longer lines up with the enum. It should use the current names and behave exactly as before. Each state should go to the same folder or to the same manual-sync list, and copying or archiving should still leave a dictation's state unchanged.

The helper walks the dictations it is given and skips any with no property object. It deletes those whose state is Deleted or MovedIntoArchive. For the rest it switches on the state. Imported dictations go to the suspended folder for an author; for anyone else they are queued for manual synchronization. Authorized and Transcribing dictations go to the finished folder for an author; otherwise they are queued for manual sync. Finished dictations are queued for manual sync when the user is an author. The copy call and the archive call later in the file both pass enDictationState.Any as the target state.

None of those member names match the reworked enum, so I have to map each one to the new name by meaning. Imported becomes DictationSuspended, which fits the branch that fills suspendedFolder. Authorized and Transcribing become TranscriptionFinished and TranscriptionInProgress, which fit the finishedFolder branch. Finished becomes DictationFinished. Deleted and MovedIntoArchive become Done and Archived. Elsewhere, Any, NotSet and DictateUnknown all collapse into None. The copy routine only forces a state when finalDictState != None, so passing None probably keeps the meaning of "do not change the state". I still need to confirm that the archive overload treats None the same way, because its internals are separate from the copy path.

I could add obsolete aliases to the enum instead, or cast the values to integers. Both would leave two names for the same value, or hide the meaning entirely, so I will rename at each use site. The nested check for DictationSuspended inside its own case is redundant, but it does no harm. I will just rename it and not restructure the switch.

The other consumers have to move in step: WorkflowHelper.GetWorkflowAction, the copyDictations overloads, and WorkflowManager, including isStateInFinish. In WorkflowHelper, notStarted and error would both become None, which makes that condition check the same value twice. That needs a second look rather than a blind rename. Tests should pin down the routing for each state: suspended versus finished folder for an author, manual sync for other roles, and deletion for Done and Archived. They should also confirm that a dictation copied or archived through this helper keeps its original state.